The client no longer builds against the shared enum definitions. This file and several neighbouring controls still use member names that the enums now spell differently: the scale device class, the tab categories, the settings combo items, the glucose units, the glucose time blocks, the page type and the image size. The dashboard and its device navigation should compile again and behave as before. Several of these names are also compared, as strings, with stored settings and service data, so every reference must use exactly the current spellings. Otherwise units, time slots and device images silently stop matching.

This file drives the dashboard tiles and the jump into device views. A switch on the device class builds the scale view only when height and age are valid. It then sets the selected tab category and navigates. Otherwise it builds a profile tab control and sets the tab category and settings item. The glucose tile sets its unit label by comparing the user's DisplayUnit string with a GlucoseUnit member name. It also parses each reading's DayDuration string into GlucoseTimeBlocks to fill the pre/post meal boxes. The device images come from GetDefaultUserDevicesByPatientID with an ImageSize, and each one is matched by comparing DeviceClassName strings with enum names.

The problem is that the references use names that no longer exist on the enums: DeviceClassName.PersonalScale, TabControlCatagory.TabItems_UserDevice and ProfileTabItems, SettingsComboItems.General, GlucoseUnit.mgdL and mmolL, the run-together GlucoseTimeBlocks names such as PreBreakfast, PageType.DashboardPage and ImageSize.Small. The enums now use Scale, DeviceClassTab, UserProfileTab, MyProfile, mg_dL and mmol_L, Pre_Breakfast and its siblings, and _Small. The leading underscore on _Small is unclear to me, but that is the spelling the enum exposes. The code is not consistent elsewhere either: the device settings control spells the units mg_dl and mmol_l, and this file spells them mgdL. The fix is to move every site to the one current spelling.

I am not keeping the old names alive with aliases or a mapping layer. Much of this code relies on ToString() and Enum.Parse. DisplayUnit is a string, DayDuration is parsed by name, and obj.DeviceClassName is compared with DeviceClassName.Scale.ToString(). An alias with the same value would still give a different name from ToString(), so the comparisons would quietly fail. Using the real member names keeps the string round-trips intact. The units matter most here. If DisplayUnit matches neither mg_dL nor mmol_L, both bounds stay at 0 and every positive reading shows as "High", so a mismatched spelling would produce wrong output rather than an error. Likewise, an Enum.Parse on a DayDuration spelled the old way would throw. I should probably check that stored settings and service data already use the underscore forms.

PageType.DashboardPage has no direct counterpart that I can see, so I am registering the dashboard with PageType.None. That changes what App.SetCurrentPage is told while data loads. How SetCurrentPage and any code reading the current page treat None still needs a look before I trust that the behaviour holds. The profile fallback now selects SettingsComboItems.MyProfile and TabControlCatagory.UserProfileTab. Whether those are the true equivalents of General and ProfileTabItems also deserves a check against how the profile control reads them.

The same renames have to land elsewhere. The user device settings control needs SettingsComboItems.MyDevices, GlucoseUnit.mg_dL and mmol_L for its radio tags and labels, ImageSize._Thumbnail and PageType.UserControl. The search and filter controls need TimePeriod.Daytime, DateSearchCriteria.SelectDate and the underscored glucose time blocks. The unit radio text uses Replace('_', '/'), so mg_dL now displays as "mg/dL" and mmol_L as "mmol/L". That capitalisation is probably wanted, but it is visible. Any remaining files that reference the old names have to move too, or the build still fails.

Tests should pin down a few things. DisplayUnit values of "mg_dL" and "mmol_L" should pick the right label, the N0/N1 format and the right bounds. Each stored DayDuration string should parse and fill the matching text box. A default device whose class name is "Scale" should get its image. The scale case in the navigation switch should reach the profile fallback when height or age is invalid. A build check across the solution should confirm that no old member names remain.